The side control that edits components and their frames no longer lines up with the reworked simulation command API. Its calls to the command's frame-change and component-selection methods should state every argument explicitly, by position, so they keep working and behaving as before.

Today the control calls `Command.HandleFrameChange` with the named argument `via_gui: true`. It does this in both the frame-editor handler and the reparenting path, where the frame is recomputed after the parent changes. When no tree row is focused it calls `Command.SelectComponent()` and relies on a default value. The command layer is being reworked around this control: `FlipCuttingSide` gives way to a `ClosedContourSide` enum, and other side controls drop `updateTextRegen:` in favour of a positional `true`. So the parameter names and optional defaults are probably not stable any more. Positional, explicit arguments remove that dependency. Renaming the named arguments to match would not.

I need to confirm that `null` is what the old default meant, so an unfocused tree still clears the selection. I should also check that `null` does not pick an unintended overload. A test should pin two things: focusing nothing clears the selected component, and reparenting still recomputes the frame as a GUI-originated change.